Some of the wrapper comments in the SmartList Builder dictionary don't match the code. One says before-original handlers run "while it is still running," and FireInvokeEvent points to "the two events below" when they are declared above it. Other wrappers' comments make absence claims such as "only an after-original hook". Misleading comments cost readers time, so the comments should describe only what the code actually does.

In this wrapper, InvokeBeforeOriginal adds handlers with AttachType.Before. The comment on that add accessor says the handlers run before the procedure's own code, "while it is still running." Running before the code and running while it is still running contradict each other, so I'm dropping the second clause and keeping only the ordering the attach type supports. FireInvokeEvent casts the delegate to the nested InvokeEventHandler. Its comment says the handlers come from the two events "below," but those events are declared earlier in the class, so it should say "above." I'm leaving the rest of that explanation as it is.

The same cleanup applies in the sibling wrappers. There I'm removing statements about what a class does not expose, such as no before event, only an after hook, and the missing shared-strings accessor, along with the claim that before handlers can change the report id. These are claims that the surrounding code doesn't establish, and they go stale easily. Since only comments change, behaviour stays the same and no test needs to change. A build is enough to confirm.